In CarsController, the CarDie parameter is named gameObject. That hides MonoBehaviour's own gameObject property, so a reader can confuse the dying car with the controller object. The parameter should get a clear name that cannot be mistaken for the component's object. Behaviour must not change.

CarDie takes a GameObject named gameObject. Inside a MonoBehaviour, that name shadows the inherited gameObject property. Every use in the method (GetComponent<Car>, cars.IndexOf, Destroy with a 2 second delay, and the playerCar comparison) refers to the dying car and not the controller. It works, but it reads as though the controller might destroy itself. A later edit could easily mix up the two, for example by using this.gameObject by mistake or by dropping the parameter. Renaming the parameter to carObject makes the intent plain. Renaming the property is not possible because Unity owns it, so the parameter is the right thing to change.

The rename is local to the method. Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument calls using gameObject: just in case. I also need to rename every use inside the method, including the later block after the arena respawn branch, and leave the lines in that branch I don't touch as they are. A test should confirm that a dying car is still removed from cars, destroyed, and clears playerCar when it is the player.